When the scanner delivers a partial read on the scan-verify screen, the scan handler crashes instead of telling the user anything. A code shorter than a full product identifier should be reported the same way as an unknown product, so operators simply rescan.

Today SMYZ_DetailDataGrid takes Substring(2, 14) of scannerUtility.Code as the product identifier. Its own comment admits that anything shorter than 16 characters throws ArgumentOutOfRangeException. A serial-port DataReceived event can fire on a fragment such as "010690123450\r", and this handler runs straight from that event, so a cut-short read probably surfaces as an unhandled exception. I could catch the exception, or pad the code, but neither says what really happened. A partial read holds no identifier, so the honest result is the existing "未查询到有效数据。" dialog that an unknown identifier already gets.

My plan is to guard on Code.Length < 16 before the Substring. It should show that message through ShowErrorDialog and return, and the comment needs updating to match. The bound must be exactly 16, because 16 characters still parse. The test drives the handler on the UI thread with a 13-character code, carriage return included. It asserts that this message is the only dialog said, which pins down both that nothing throws and that nothing else pops up.